Deleting a file ("Akte löschen") silently wipes its recorded times and expenses along with everything else. The confirmation asking whether times and expenses should also be deleted never gets a chance to matter. Those records should go only if the user explicitly agrees.

The delete routine builds GutachtenIDTable, a list of table names whose rows for the given GutachtenID are bulk-deleted. Afterwards it calls ZeitenLoeschen, which probably checks for remaining times and expenses and asks the user first. But "ZeitenAppointments" and "Auslagen" are both in the bulk list. So by the time ZeitenLoeschen runs, those rows are already gone, and its question never has anything to act on. The existing comment even admits the check only sees rows that the bulk delete missed. I could drop ZeitenLoeschen instead, but that throws away the intended safeguard. The fix is to take both names out of the list and leave them to ZeitenLoeschen. I'll also rewrite the comment to say they are deleted only on confirmation. The index counter ii just shifts. Whether the array size needs adjusting still needs a look.

A test should seed a ZeitenAppointments row and an Auslagen row for the file being deleted, then trigger the delete. It should assert that the times-and-expenses question ("Es sind Zeiten und Auslagen zum Auftrag abgelegt…") was actually shown. When the answer is yes, both tables should end up empty for that ID. All other file tables should still be cleared as before.